The image source tests include a test that unplugs the simulated colour camera during live and waits for a device-lost callback. This ties a low-level test suite to hot-plug behaviour and shared simulated-device state that the application tests also depend on. The image source tests should go back to checking frames and properties only, with a plain recording host.

Today the test host keeps a ManualResetEventSlim called Lost, which OnDeviceLost sets. UnpluggedCameraReportsDeviceLost opens "SimCam X264 Color (26400042)", starts live and waits for one frame. It then unplugs the camera through SimulatedCameras.Unplug and waits up to 5000 ms for Lost. It also checks that the factory's Sources no longer list the camera, and plugs the camera back in a finally block. That camera is the same one the ICCapture tests now share as ColorCamera. Their Start helper detaches the old MainViewModel's DeviceListChanged handler because a model keeps listening to the device list. So an unplug changes state that the other suites rely on, and a failure before the re-plug could upset later tests. I think device loss is probably better exercised from the application side, where the user-visible reaction matters, but that coverage still needs a check.

I remove the test along with the Lost event. OnDeviceLost becomes an empty handler, like the other lifecycle callbacks, so the host simply records frames and events. I leave the frame and property tests unchanged. No replacement assertion belongs in this file. What remains should show that these tests never change the set of plugged simulated cameras.